The phone listener in AI Izvod answers on any path of its port. Any device on the local network that reaches the port gets the same responses as the phone that scanned the address shown in FrmAiIzvod.

The listener should answer only at the exact address it shows for the phone, and that address should change each time the listener starts. Requests to the same port without that address should get 404. The phone workflow must keep working unchanged.

Right now Pokreni registers the prefix "+:{port}/". The request handler trims the trailing slash from the absolute path, lowercases it and routes on the result, so "/api/status" and the other endpoints are reachable by anyone who hits the port. DajAdresuZaTelefon returns only the host and port, so nothing in the URL ties a request to the address we displayed.

I want a per-start path segment. On each start I fill 16 bytes from RandomNumberGenerator and keep them as lowercase hex. Lowercase matters because the handler already lowercases the path before comparing. DajAdresuZaTelefon appends this segment, including the "PC-IP" fallback. In the handler, right after the path is computed, I strip "/segment" when the path starts with "/segment/", and otherwise blank the path so routing falls through to not-found. I prefer a path segment to a query value or header because the phone just opens a URL. The page's own API calls probably use relative paths and so keep the prefix; that still needs a look.

There are two edges. First, the trailing-slash trim means a bare "/segment" doesn't match "/segment/" and becomes "". I need to check what the router does with an empty path, so the landing page still loads. Second, OPTIONS is answered before routing, so preflight behaviour stays as it is.

For the test, I grab a free loopback port from a TcpListener on port 0 and start the server on it. Then I assert that status returns 200 under the path from DajAdresuZaTelefon and 404 at the bare "/api/status". A small helper reads the status code even when WebRequest throws.